When the common completion tasks in AU4x8203 end in a non-Ok state, the open files in the Jalralor working and template folders are closed only for the Ko state. That cleanup should happen for the None state instead, matching the other AU4x units.

Today, TestComplete in AU4x8203 checks uiReturnCode after the common tasks. If the state is not Ok and equals Ko, it calls CloseAllFilesInJalralorFolders with the WorkingFolder and TemplateFolder paths. If that close fails, the close state is returned and the trace is ended. Any other non-Ok state returns without cleanup. The cleanup is tied to the wrong state value. The same check exists in many sibling units (AU4x6208, AU4x8603, AU4x8813, AU4x6404, AU4x8114 and others), so they need the same switch to None to stay consistent. Their surrounding comments name the triggering state in different ways and probably need a look.

I could trigger cleanup on both Ko and None, or on any non-Ok state. The existing comment says other non-Ok states return without cleanup, so I keep a single-state check and only change which value it compares against. One consequence is that Ko now returns without closing files. A test should pin down three things. With None, the close runs and the original state comes back when the close succeeds, while the close state comes back when it fails. With Ko, no close call happens. Ok continues as before.